The private state fields of PascalDatabaseHost have short names such as tec, ted, tee, tef, teg, teh, tei, tej and tek that say nothing about what they hold. Guards like the 409 list-profile rebinding check, the setup-scope checks and the attachment-rebuild context test are hard to read and review, because a reader has to hunt down what each letter means. Please give these fields descriptive names across every part of the partial class, so the guards read as what they check. Script-visible behaviour, error codes and messages must not change.

PascalDatabaseHost is a partial class whose core state lives in fields with names that are unclear. From how they are used, I can work out their roles. tec is the open connection, since "connected" checks its State against ConnectionState.Open. ted is the current transaction: "intransaction" tests it for null, and the setup write path reads its IsolationLevel. tee carries connection info, with Protocol, Database, Username and ServerVersion. tef is the script context, with LocalNow, TableName, LoginIdentity and HostValues. teg gates writes, teh is the cancellation token, and tei is the setup authorization scope, with Profile, UserId, RecordId and Validate. tej and tek receive the list policy's Store and Normalise. The code works. The problem is purely that it is hard to read.

So I will rename them to connection, transaction, info, context, allowWrite, cancellationToken, setupAuthorization, writeValidator and readTransform. I will keep them as plain fields and not wrap them in properties or a state object. A rename changes no semantics, and a restructure would widen the review in code that guards setup writes, serial generation and attachment rebuilds. The comments that explain the guards should use the new names too. In RebindListPolicy, the comment should say that writeValidator and readTransform cannot be swapped once setupAuthorization is set.

Because the class is split across files, every partial has to change together, or the build breaks. That covers the property and method dispatch here, the setup-scope check, the GenSerial, SourceWarehouseForeignKey and RebuildAttachments paths, and the form-draft binding code. While I'm in those files I'll drop using directives that are probably no longer needed, such as RalroRen.Web.Sending and RalroRen.Web.Config, once the compiler confirms it. Some comments still mention the old letters, for example "connected assumes tec is already assigned" and the note about teg, ted, tej and tei on the warehouse foreign-key request. I need a search for any leftover mentions in comments and strings, since the compiler won't catch those.

Nothing observable should move. That includes the 409 "list_input_profile_changed" refusal, the 422 "attachment_rebuild_context" refusal, the 403 serial issuer check, the Serializable requirement for configuration writes, and the property values for protocol, database, login, connected and serverversion. The existing tests over these paths are what should pin this down. Rebinding should still throw when a setup scope is open, when the new policy is enabled, or when it has no store. "intransaction" should track StartTransaction, CommitTransaction and Rollback. "setupdate" should still stamp the context's local time in PrestaOrderDateFormat. If any of those tests shifts, I have mis-mapped a field.